When the camera shake is triggered again before the previous shake has finished, the camera drifts away from where it should sit. Shakes that overlap should leave the camera back at its original resting position, so repeated hits or effects don't slowly push the view off-centre.

Right now the shake coroutine, IEShake, captures transform.position when it begins and uses that as the base for its offsets. It then restores the camera to that position once the loop of shakeVibrato steps ends. Each step waits shakeTime, so a shake lasts at least a tenth of a second with the default values. If a second shake starts while the first is still running, it records an already-offset position as its base. When it finishes, it returns the camera there, and the drift accumulates.

I'll record the camera's position once, in Start, and have every shake use that stored value as its base. This way concurrent coroutines all offset from and return to the same point. The doc comment needs updating to say this. One side effect is that this assumes the camera itself doesn't move otherwise. If something else repositions it, the stored point would be stale, and that probably needs a look. A test should start two shakes back to back and check that the final position equals the position at Start.